The local variable holding the converted time-zone id in the audit-entry code needs renaming to the identifier requested alongside the related edits elsewhere. Behaviour must not change: the same zone id must still be looked up or added, so the audit records are unaffected.

Right now the method converts `TimeZoneInfo.Local` through `Internal.TimeHelper.GetIanaTimeZoneId`, stores the result in `ianaTimeZoneId`, and passes it to `_auditRepository.GetOrAddIANAIndex`. That call returns the shared index key, adding a new entry if the zone isn't there yet. The request is purely a rename of that local. The new name is spelled oddly, and its reason is unclear. It also reads as if it held a Windows id, while the value is still the IANA id the helper returns. I'll follow the requested name anyway and leave the surrounding comments alone, since they still describe the conversion correctly.

The variable has two uses, its declaration and the argument to `GetOrAddIANAIndex`, and both have to change together or the code won't compile. Further down the method I still need to check for any other reference. Nothing about the value, the lookup or the key changes. Existing tests around building audit records should keep passing. I don't see a need for a new test.